The history item for a successfully committed rebook, which waits a delay before new PQs are created in the PQ pcc, can already describe itself. Code that performs the rebook has no single call to write this entry with the GDS, pcc, PQ pcc, rebooked segments and delay in seconds. This is wanted so the step appears in the work history like the other rebook events do.

Today this history item only renders text. It reads r.Rebooked, r.Delay, r.Gds and r.PqPcc from its Data, and builds the "Rebook is successfully committed…" message with "Waiting … seconds before creating new …". Nothing in this class lets a caller create the entry. The sibling rebook history items are getting the same kind of static Record entry point. So I'm adding a static Record(context, gdsSession, pcc, pqPcc, rebooked, delay). It fills Data with Gds taken from gdsSession.GDSType, so gdsSession must not be null. The success-with-commit item next door uses FastRecord and returns nothing, and I follow that here.

The failure-style items pick the class from keepTry and return the HistoryEvent. This one has no keepTry, so it always records under ItemClass. Delay stays in seconds to match the rendered message. Callers in the rebook flow still need to be wired to this entry point. A test should check that each stored Data field matches its argument and that the rendered text shows the delay as given.